In SkyHandler's Start, the local holding the area number derived from the last loaded area seed is named whatToShow. The name hides its meaning, both in the debug log and in the Earth height formula. Rename it so it clearly reads as the area index, with behaviour unchanged.

Start passes Settings.GetLastLoadedAreaSeed() to Moon.SeedToArea and stores the resulting int in whatToShow. It then logs that value with the "Earth: " prefix and uses it in earthOffset.y = 1800f - value * 0.16f * 1500f. The comment above the formula already talks about "the area number" (area 0 at 1800, area 5 at 600). The variable name is the only thing that doesn't say so, which makes the formula harder to check against the comment.

The fix is a plain rename to area in those three places. The log text and the arithmetic stay as they are, so the Earth's placement and the console output don't change. The variable is local to Start, so nothing outside it depends on the name. Because behaviour is identical, no new test is needed beyond the scene still compiling and placing the Earth as before. At most, a check could confirm that area 0 still yields y = 1800.